The task-log panel's filtering and population code has grown small redundancies: throwaway temporaries, a null check that can never fail, an unused local and an object return type that is really a string. Tidy these up without changing which tasks are shown or how cells read.

In IsItemVisible the assignee list is already coalesced to an empty List<Guid> when t.AssignedTo is null, as the comment above it says. The later "assignees != null" test in the AssignedToMe branch therefore can never be false, so I drop it, along with the redundant parentheses around the coalesce. IsArgsVisible stores the result in a temporary only to return it, so it can return IsItemVisible(args.Item) directly. The ShowCompleted and CreatedByMe checks and their order stay as they are, so visibility results don't change.

The panel class gets the same treatment. Copy declares TaskDragItem before assigning it, so it becomes a single var declaration. OnShowChanged fetches GetCheckedItems into a local that nothing reads. Two joins return through a temporary str. PopulateAssignedTo returns object, but every path I'm tightening returns a string. Before narrowing its return type to string I still need to check its catch branch and its callers. A test should pin down that a task with null AssignedTo under AssignedToMe is simply not matched by that branch and does not throw.